The rooms list for a building has two problems. When a load is already running and a second one starts, for example from OnAppearing firing again, the second call gives up but still marks the screen as no longer busy, so a third load can start alongside the first. Worse, when fetching the rooms or their device assignments fails, the screen caches and shows an empty room list, wiping out rooms the user could see a moment ago. A failed refresh should leave the cached and displayed rooms as they are, and only one load should ever run at a time.

Today the IsBusy guard sits inside the try block, after Hud.HideLoading and the data-error check. Returning there still runs the finally block, and that finally clears IsBusy and IsLoadingInBackground, which belong to the load that is still running. The guard meant to keep loads from overlapping actually drops the busy flag early. Moving the check before the try fixes this: a second call returns without clearing the running load's IsBusy and IsLoadingInBackground, though it still resets cancelLoad. It also means a busy second call no longer calls Hud.HideLoading. Keeping the check in place and adding a flag for the finally to read would also work, but an early return before the try is simpler and matches what the comment already says the guard is for.

The empty-rooms problem comes from LoadRoomsForBuilding. When GetRooms fails, or GetAssignedRoomDevicesForBuilding is not a success, it returns the empty list it started with. The caller cannot tell that apart from a building that really has no rooms, so it calls _cacheProvider.SetRooms and SetRooms with nothing. I will return null on either failure and have the caller skip both caching and display when the result is null, next to the existing cancelLoad check. The doc comment has to say it returns null on failure. Any other caller of LoadRoomsForBuilding probably needs a null check too, and I still need to look for them.

Tests should cover three cases. A second call while a load is in progress must leave IsBusy true until the first load finishes. A failed GetRooms must leave the cache and the shown rooms as they were, and so must a failed device-assignment call. A successful load must still cache and show its rooms unless cancelLoad has been set.